The local variable that holds the navigation-link flag while a form saves has a name that reads awkwardly and differs from the naming we prefer. It should be renamed consistently in every form that uses this save-and-restore pattern, so the pattern reads the same everywhere. Behaviour must not change.

In this form, the code first copies BraneNo.gblnIsNaviLinkClicked into a local, blnWasNaviLinkClicked. It then clears the global and calls fnSaveGivenValues() only when blnErrFlag is false. Afterwards it puts the saved value back, so later checks still know whether a navigation link was clicked. The same block appears in many other forms. Those forms wrap Savedata(), VerifyAndSaveCustomerInfo() or XMLConnect.manageSessionHistory in the same way. The only thing I am changing is the local's name, to blnNaviLinkClicked.

The rename is purely cosmetic, so I will keep each block's structure exactly as it is. The order of capture, clear, conditional save and restore matters to the checks that follow. Because the same block is spread across many forms, I have to rename it in all of them in one pass, or the inconsistency will just move somewhere else. A build proves that every reference was updated. A quick check that the flag still reads true after a save triggered by a link click confirms that behaviour is unchanged.